A report grid's contents cannot be copied out in a form other programs can read. Users want to copy the whole report, or only the cells they have selected, as comma separated text, tab separated text, an HTML table or XML. The "Copy all data" and "Save to file" options should decide whether everything or the selection is copied, and whether the result goes to the clipboard or to a file the user picks. Header cells should show the member names the report displays, and the other cells the formatted values. Without this, getting figures into Excel, mail or other tools is manual work.

The grid is filled from an ADOMD cellset. Row 0 is the function row. Rows 1 up to Rows.Fixed - 1 hold the column-axis members, which in this grid come from cs.Axes(1). Columns 0 up to Cols.Fixed - 1 hold the row-axis members, from cs.Axes(0). The remaining cells hold cell values. The form probably already has the CopyAs choices and the chkCopyEntire and chkSaveToFile checkboxes. What it lacks is a routine that turns a block of grid cells into text. I plan a public routine that takes the chosen format, plus a private helper that returns the text for a single (row, col).

The helper reads from the cellset, not from the grid's displayed cells. That way every format gets the same text: the corner returns an empty string, member cells return the name from grid.OLAPData.MemberNameList.GetMemberName(Caption, UniqueName), and value cells return FormattedValue at (row - Rows.Fixed, col - Cols.Fixed). Passing the name through MemberNameList means any renamed members come out the same as on screen. Because of the function row, a column-axis header row maps to member index row - 1, while a row-axis header column maps directly to col.

I need the bounds. For "Copy all data", the block runs from row 1 and column 0 up to Rows.Fixed - 1 plus the count of row-axis positions, and Cols.Fixed - 1 plus the count of column-axis positions. For a selection I take grid.Selection as it is, but raise r1 to at least 1. The function row is not report data, so it should never be copied, even when the user selects it.

Each format needs its own escaping. For comma separated output, any field that contains a comma, a double quote, CR or LF is wrapped in quotes, with inner quotes doubled, because member captions can contain commas. Tab separated output is left as it is. For HTML, header cells (row below Rows.Fixed or column below Cols.Fixed) become th and value cells become right-aligned td, and all text goes through WebUtility.HtmlEncode. For XML I build an XmlDocument with a Report root, one Row per grid row and one Cell per column. Setting InnerText handles the escaping, so I don't have to build the markup by hand. Text lines end in vbCrLf, except in XML, where I append the document's OuterXml at the end.

For output, "Save to file" passes the text to SaveToFile with an extension taken from an array in the order TabSeparated, CommaSeparated, HTMLTable, XML. This relies on the CopyAs values being 0 to 3 in that order, so I still need to check the enum's declaration. Otherwise the text goes to the clipboard with SetDataObject(text, True), so it stays available after the application closes. A similar cellset-to-cell mapping is being added for printing. There, the header sizes are counted from the cellset's members because the printout has no function row. Here I base the offsets on the grid's fixed row and column counts, since selections are given in grid coordinates.

Tests should cover these points. A caption containing a comma or a quote must be quoted correctly in the comma separated output. A caption containing angle brackets must be encoded in HTML and XML. A selection that starts on row 0 must begin at row 1. "Copy all data" must give exactly the header rows and columns plus one row and one column per position. Each format must be saved with the right extension. Header cells must show the MemberNameList name, not the raw caption.